The login window's code spells out full namespace paths for ordinary Avalonia types: the Enter-key checks use the fully written input key type, and every wrapping text block writes out the full media path for its wrap setting. Nearby types like brushes, colors, thickness and corner radius are already written by their short names. This makes long lines harder to read and the file inconsistent. The same cleanup is happening on other desktop pages. The wanted outcome is short type names throughout, with no change in behaviour: Enter still moves between fields and submits, and text still wraps.

Right now LoginWindow refers to two Avalonia types through their full paths. The key handlers on _password and _username compare e.Key against Avalonia.Input.Key.Enter. The TextBlocks for _errorText, the bullet descriptions, the tagline under "Vận Hành 360", the footer and the server hint all set TextWrapping to Avalonia.Media.TextWrapping.Wrap. The rest of the file already uses short names: SolidColorBrush, Color.Parse, Brushes, FontWeight, CornerRadius, Thickness and VerticalAlignment. So these full paths are leftovers. They only make already long initializer lines longer.

The fix is mechanical. Each reference becomes plain Key.Enter and TextWrapping.Wrap. Since SolidColorBrush, Color and Brushes resolve unqualified, Avalonia.Media is probably already imported here, either by a using at the top or by a global using. Avalonia.Input needs a look. If Key does not resolve, I add the using directive rather than leave one qualified name behind. Dropping back to qualification for only Key would bring back the inconsistency this cleanup is meant to remove. I'll let the compiler settle it.

One subtle point is that TextWrapping is both the property being set and the enum type. In an object initializer, the left-hand name binds to the TextBlock member. The right-hand expression binds in the enclosing scope, which here is LoginWindow. As far as I know, Window has no member called TextWrapping, so the name should resolve to the enum type. Even if it did, C#'s rule for a member whose name matches its type would cover it. The same reasoning applies to Key inside the lambda. The only names nearby are the discarded sender and e, so Key should resolve to the type. Any ambiguity would show up as a compile error, not as a quiet change in behaviour.

I am deliberately not touching anything else. SubmitAsync stays fire-and-forget with the discarded task, as the comment explains. Focus handling, the radio button group "mode", the error box and the progress bar all stay as they are. The same sweep runs in other files. PageBase drops the full path on Window, Stretch and TextAlignment. MainWindow shortens Application.Current. DashboardPage shortens CancellationToken, and NotFoundPage shortens CancellationToken and Task. HrSchedulePage shortens List. I'll check each of those for a matching using, the same way as Avalonia.Input here. Some files still write Avalonia.Thickness and Avalonia.CornerRadius in full. In PageBase, for example, some of those lines stay unchanged. I won't widen the sweep in this pass, but that is worth a later look.

Edge cases are few, because nothing at runtime changes. The compiled IL should be identical as long as each short name resolves to the same type as the full one. The risk is a different type with the same name entering scope. For example, a project-level Key or TextWrapping type would shadow Avalonia's. If such a type exists, the enum member would probably fail to resolve and the build would break loudly. I'll still search the solution for any type named Key or TextWrapping before relying on that.

For verification, the build is the main check. The important thing is that it succeeds without new warnings and without a new using that silently hides an ambiguity. A UI test, or a manual check, should confirm the behaviour stays the same. Pressing Enter in the username box moves focus to the password box. Pressing Enter in the password box triggers SubmitAsync. Error and hint text still wrap within their containers instead of getting cut off.